Several test classes each carry their own copy of the code that rewrites the server config file as its embedded template plus one extra setting. The same goes for the lookup of a world runestone by location name. The analytics test should stop duplicating this and use one shared way, so the tests stay consistent.

Today the analytics test keeps a private ServerFile path built from ConfigLoader.ConfigPath and ConfigLoader.ServerConfigName. Its Endpoint helper writes that file as the embedded template, a newline, the analyticsEndpoint line and a trailing newline, then calls ConfigLoader.cacheConfig. Another test class has the same write in its SetServerValue helper for runestoneCenterHeight. I'm moving the write into one static helper on Game that takes the whole extra line. That way each caller names its own key, which a value-only helper could not do. The helper only writes and leaves reading to the caller, so Endpoint keeps its own cacheConfig call.

Once Endpoint uses the helper, nothing in this class reads ServerFile, so the property goes. The other class still uses its own ServerFile to restore the bare template, so it has to keep that. A test here should still pin down that the endpoint with the given port reaches the analytics code after caching.